Dragging an item from the browser onto a diagram should still add it at the drop point after the element-type enums are merged into the single ABBABBBA3728 type. The mouse-move drop handler has to keep compiling and behave exactly as it does now.

The mouse-move handler works out DiffX and DiffY from the mouse position, the offset AABBBAAA2246 and the scale ABABBABA2212. It then calls AddDiagramElement with the current browser row's ItemID, the ItemTypeID cast to ABBABBBA3728, StereotypeID, ParentItemID and BBBAAAAB29, plus the "Mouse Move" label. Elsewhere, ClassType and the diagram-type enum behind ABBAABBA2200 are being folded into ABBABBBA3728. I expect that makes some AddDiagramElement overloads collide, since signatures that differed only by those enum types would become identical. So the overload this handler relies on is probably being renamed AddDiagramElement1, and this call site has to follow it.

I am only retargeting the call. Every argument stays the same, including the cast on ItemTypeID, the trailing zeros, the true flags and the "Mouse Move" string. Nothing else in the handler changes either.

I still need to confirm that AddDiagramElement1 has the same parameter order and the same behaviour as the method it replaces. I also need to check whether other callers of AddDiagramElement have to move as well. A test should drop a browser item and check that the element lands at DiffX and DiffY with the right type and parent.